When a dialog button is loaded more than once, for example after its template reloads or it is removed and re-added, it runs access-key assignment again. The key it took the first time stays marked as used for the window. The button then gets a different, less natural access key, and other buttons lose letters for no reason. A button should get the same sensible key each time it is loaded.

Today the assignment routine gets the window's used-key set (creating one and storing it with SetUsedKeys if the window has none). It reads the button's label, picks a key, and adds the chosen upper-cased character to that set. Nothing records which key a given button took. So when the load path runs again for the same button, the set still holds that button's earlier key, and the button is pushed to another letter. Letters also pile up in the set over repeated loads.

I want each button to remember what it took and give it back before choosing again. I'll keep this in a private attached property on the button. It holds both the set the key went into and the character. Storing the set matters: if the button has moved to another window, or the window's set has been replaced, I must not remove a character from a set I never added to. A ReferenceEquals check handles that. I clear the property before choosing again, so a button that now gets no key leaves nothing stale behind. A test should load a button twice in the same window and check that it keeps its key. It should also check that a button moved to a second window does not remove that key from the second window's set.